The client view models don't build against the current service proxies. The paging calls now return their total row count through an out parameter rather than ref, and some using directives name namespaces that no longer resolve. The client has to compile again, with paging counts still reaching the view.

In this view model the knowledge paging fills a Knowledge filter: StartNum and EndNum come from CurrentPage and PageSize, and AuthenState is "2". It then calls KnowledgeClient.Current.GetTheKnowledgePaging(k, ref count) and copies count into Count. The regenerated proxy probably declares that total as out now, so the ref call site stops compiling. The same pattern appears in the tool and document view models, whose SelectAllZipTool and GetDocumentByProTypeID calls move to out. The using directives for FENTERIO.Common.Entity and Death3Chat also look stale and likely no longer resolve, so I'm dropping them.

I'm only switching ref to out at the call site. Wrapping the service or restoring a ref signature would fight the generated code. With out, any value count holds before the call is meaningless. The service must always assign it, so Count should still show the total the service returns. A test should page through approved knowledge and check that Count matches the server total and that the page bounds are unchanged.